The Oracle lookup that builds the ACTIVE and ISSUED messages is cluttered with redundant conversions. A `null` argument is cast to `modUser` even though the call is unambiguous. Each of the many placeholder replacements wraps the message in `Convert.ToString` again, though the value is already a string. The noise hides what the method does: it fetches one row and swaps date placeholders for formatted parts of `yoMDate`. This is part of a wider cleanup of such redundant conversions. The method should read plainly and produce exactly the same messages as it does today.

Today the method reads three settings through `bllBase.WebConfigVal`, passing `(modUser)null` as the user. It builds an Oracle connection string and fills a `DataTable`. If a row comes back, it takes the ACTIVE and ISSUED columns through `Convert.ToString`. It then runs fifteen `Replace` calls on each. Every call rewraps the running value in `Convert.ToString(...)` before calling `Replace`, and swaps a placeholder string from `StringTable` for `yoMDate` formatted with a related pattern.

None of that extra wrapping does anything. `ErrMsg` and `ErrMsg2` get their first values from `Convert.ToString` on the column value. That returns an empty string for both null and `DBNull`, so the variables already hold non-null strings. Each `Replace` also returns a string, so the values stay non-null all the way down. Converting a string to a string again on every line is pure noise. It hides the real pattern: three placeholder variants per date part, each mapped to one format.

The `(modUser)null` cast is the other piece. A cast like that is only needed when overloads would make a bare `null` ambiguous. Elsewhere, including in this same pass, calls such as `WebConfigVal(null, "ftp_ip")` and `WebConfigVal(null, "BradeLinAD")` compile with a bare `null`. That suggests there is a single overload whose first parameter accepts it. I'll drop the cast here to match those calls. If the compiler flags an ambiguity, I'll revisit it.

I'm keeping the change small on purpose. The repeated `Replace` lines seem to want a loop over a table of placeholder and format pairs. I'm leaving that alone because the aim is to strip redundant conversions across many files without changing structure, and a table-driven rewrite would make this harder to review. For the same reason the `StringTable` lookups, the order of replacements and the `oarcleConnectionString` spelling all stay as they are. Order matters here, because a later placeholder could overlap text produced by an earlier replacement. Keeping the sequence identical keeps the output identical.

Edge cases. A null or `DBNull` ACTIVE or ISSUED value still becomes an empty string through the first `Convert.ToString`, which I keep. So the following `Replace` calls can't hit a null reference. `oracleServer` already calls `.ToUpper()` directly on the `WebConfigVal` result, so null handling there doesn't change. If a `StringTable` entry used as an old value were ever empty, `Replace` would throw. That would be true before and after this change alike.

The same cleanup goes into several other places: `DownloadEngine`, `RakshakService`, the `PswStrngthAllow` getter, the Sydalia report parsing, and the BradeLin LDAP calls. Each of those needs its own check that the value being converted is really a string already. To pin this method down, I'd want a test that feeds ACTIVE and ISSUED values containing each placeholder variant and compares the output with the current output for a fixed `yoMDate`. I'd add a case where a column is `DBNull` and confirm it still yields an empty message rather than throwing. I'd also run a build to confirm the uncast `null` argument resolves.